The database framework tests carry prefixes like D1_, D2_, D3_ at the start of their method names. The prefixes seem to point to some outside numbering that a reader of the tests cannot see. They make the test list harder to scan and sort, and nothing keeps them in line when tests move. The test names should describe only the behaviour under test, with the numbering dropped, across all the database framework test classes in the NavSolve.Tests.DatabaseFramework namespace. Test bodies and behaviour must stay unchanged.

In this class every [Fact] name starts with a D-number tag before a descriptive part. Examples are D1_VersionCheck_CreatesSchemaThenUpgradesWithBackup, D2_Providers_InsertReadUpdateDeleteCount, and two D3_ tests, one for queries and one for raw SQL upsert and schema script. The numbers are not consecutive within the class, because D2 and D3 come back later for DataUpdate_TellsTheOperation and LikeFilterMatchesAsSql_AndOneDefaultOrder. So they group tests by some external scheme, not by order. Test runners already sort and group by class and name, so the tag adds noise and would drift as the code moves on.

The plan is to strip only the D<n>_ prefix and keep the rest of each name as it stands. The descriptive tail already says what each test checks. Renaming or splitting the tests beyond that would widen the change for no gain. I also leave the bodies alone. One fixture in a related class still opens "d4.db", and that file name only needs to be unique, so it can stay. I need to check that dropping the prefix does not make two methods in one class share a name. The remaining names look distinct.

The same prefixes appear in the sibling test classes in this namespace, from D2 through D10. Those classes get the same treatment so the convention stays uniform. Anything that filters tests by these names, such as a CI filter or a doc that lists them, probably needs a look. No new test is needed. Since no assertions change, the existing tests should pass under their new names.